Several 3D transformation helpers return wrong results. Moving a parametric line with a pose gives a line whose points no longer match the moved points, because its direction picks up the translation. Building a rotation that turns one vector onto another does not land on the target. Rotating a vector about an axis gives the wrong result, and loses its length when the vector lies along the axis. Reading Euler angles back forces x to zero whenever y is near zero. All four should give correct geometry.

TransformLine sends the direction through Transform, which takes the point path, so the translation is added to the direction. I keep that call but subtract the image of the zero vector, which leaves only the rotation. That fits how Transform behaves now, and a new rotation-only entry point is not needed. In the axis-angle matrix, which RotationFromVectors probably builds on, M[2,0] has +uy·sin where the standard Rodrigues form has −uy·sin. That breaks the skew-symmetric pattern of the sin terms, so the result is not a true rotation.

EulerFromRotation checks |J| > 1.0E-4 to decide whether x and z can be separated. That is backwards. The degenerate case is cos y ≈ 0, at ±90°, where it divides by cb. At y = 0, cb is 1 and everything is well defined, yet the current code forces x to 0. The test is |cb| > 1.0E-4.

RotateAboutVector normalizes its copy of v and then uses it for the axis-parallel term, so a vector of length 2 along the axis comes back as length 1. It also builds the cross term from `this` after `this` has been scaled by cos, so that term carries cos·sin instead of sin. I drop the Normalize call and cross vPerpend with the unscaled copy. The comments in all three functions change to match.

The tests should pin each of these. Rotating by π/2 about z should send (1,0,0) to (0,1,0), and (2,0,0) about x should stay unchanged. A pose with y = 0 should read back distinct x and z. RotationFromVectors should send x onto z. A point at parameter 2 on a transformed line should equal the transformed point. Other callers of these functions still need a look in case they relied on the old output.